The integration service's HTTP endpoints and its security setup have no in-memory, end-to-end tests. New service tests need valid signed tokens and a known tenant list, and some must check that callers outside the sync user group are refused. The JWT test class already builds both, but keeps them private and always emits the same group.

Right now the JsonWebTokenTests class keeps its tenant provider as a private instance field, _tenants. Its private static Token helper signs a JWT with the test certificate. The token always carries the groups "Mobile.Sync.User" and "Portal.Viewer", plus a tenantId when one is given. The new HTTP jobs tests register their own Unity container with the tenant provider, so they need the same tenants. They also need bearer tokens that pass the service's SecurityConfig. I would rather expose these helpers than copy the certificate loading and tenant setup into a second place.

I'm making _tenants internal static so it can be reached without an instance. It holds only fixed in-memory data, so sharing it should be fine. Token becomes internal and gains an optional group parameter that defaults to "Mobile.Sync.User". Existing callers keep producing the same token, and a test can swap in another group to check that a non-sync user is refused. "Portal.Viewer" stays as the second group either way. Tests should confirm the current JWT tests still pass with the defaults.